The log prefix constant used by the device lock's console and exception messages is called `tryCatch`. That name is misleading. The prefix goes in front of every diagnostic line the lock writes, including ordinary progress messages from Dispose, startPolling, setLock, setVolume and the user-list load and persist paths, and most of those have nothing to do with a catch block. I want the constant renamed to say what it is: the start of a message. The output text must stay exactly the same. Anyone reading the messages code should not be misled into thinking the prefix is only for error handling.

The resources class defines `prefix` as "CPLLCSDKDeviceLock" and builds `tryCatch` from it as `prefix + ": "`. Every message the lock emits is then put together as `Res.tryCatch + this.entry.Name + <suffix>`. Some are exception reports inside catch blocks, such as handleInitialization, establishAttributes, update, and the user add/remove/modify failures. Many are plain console traces at the top of methods: Dispose, establishAccessPinUser, the setLock and setUnlock handlers, the auto-lock, privacy, PIN-attempt and volume setters, usersLoaded and usersPersist, and userAddLocal and userRemoveLocal.

The name suggests the constant belongs to error handling. That is only true for part of its uses. Someone adding a new trace message could reasonably avoid it and hand-write a prefix, and the log format would drift. The comment above the suffix constants repeats the confusion ("console: tryCatch + name + one of these"). The problem is naming only. The format is already consistent.

I'll rename the constant to `messageStart` and keep its value of `prefix + ": "` unchanged, so every emitted string stays byte-for-byte the same. I considered making the catch-block calls use `prefix` plus a separator and leaving `tryCatch` only for those. That would split one format into two spellings of the same thing for no gain. I also considered a helper method that builds the prefix and entry name together. That would be a larger refactor than a rename calls for, and it would change how the exception and console paths concatenate their trailing parts, such as `usersMask(...) + Res.quote` and `user.name`. A single, accurately named constant is the smallest fix that removes the confusion.

Everything that references the old name has to move in the same step. That means every `Res.tryCatch` in this device file, in both the `onConsole` and `onException` calls, and the explanatory comment in the resources class, so the description matches the new name. The constant is public, so anything else in the project that reads `Res.tryCatch` would stop compiling. I still need to search the solution for other references before finishing. Because it is a `const`, any separately compiled consumer would have had the value inlined and would keep the old text until rebuilt. The value isn't changing, so that doesn't matter at runtime, but a rebuild will still surface any stale source reference as a compile error.

There is little in the way of edge cases, since the behaviour is identical. I should make sure I don't accidentally touch the suffix constants, which each begin with ": ". The result is the double separator pattern "CPLLCSDKDeviceLock: <name>: Dispose", and that should be preserved as-is. Messages that append further text, like the users loaded and persisted lines ending in `Res.quote`, or the add/remove lines ending in the user name or id, keep their tails unchanged.

For tests, the useful check is that the emitted text is unchanged. Dispose should invoke `onConsole` with "CPLLCSDKDeviceLock: " + entry name + ": Dispose". An exception forced during initialization should reach `onException` with the same prefix followed by ": handleInitialization". Pinning those strings exactly guards against anyone later "tidying" the value along with the name. If existing tests already compare log text, they should pass untouched, which is itself the confirmation that nothing observable moved.